Our ad settings XML round-trip is fragile. A settings element whose recorded field type can't be resolved breaks loading instead of being skipped. Reading consumes the rest of the stream instead of only this element. Writing fails when a field is null. Settings should load and save robustly.

In AbstractAdSettings.ReadXml I currently skip an element only when fieldInfo is null. An element can still name a field that exists while its recorded fieldTypeFullName no longer resolves through Type.GetType. In that case the code goes on to process the element, and later work that depends on that type probably fails. I'll widen the skip condition so an unresolvable type is logged and skipped just like a missing field. At the end, `while (reader.Read()) { }` drains the whole reader. That is wrong when these settings sit inside a larger document, because the caller loses everything after us. ReadEndElement consumes just our closing tag, which is what IXmlSerializable expects.

On the write side, Convert.ChangeType on a null field value fails when sourceType is a value type, so a null field should become a null value. A test should round-trip settings that have a null field. It should also read an element with a bogus type name. Finally, it should check that a sibling element after our settings is still readable.